The QR code encoder sometimes shows the wrong image. If the text is edited while an encode is running, the cache can link the new text to a PNG made for the old text. The edit may also never be encoded, because the pending-request state is cleared only after the encode ends. When several encoder instances run at once, their shared cache of text-to-PNG paths is not properly guarded. I want each generated image to always match the text it was made from, every edit to be encoded, and multiple instances to use the cache without interfering.

Today `m_RequestTimer_Elapsed` calls `EncodeURL` and only then sets `m_bTimerStarted` to false. An edit that arrives while the encode is running sees the flag still set and does not start the timer again, so that text is never encoded. I'll clear the flag before calling `EncodeURL`. A change during the encode then starts a fresh request, and that request re-reads `m_strURLToEncode`.

`EncodeURL` checks, writes and reads `_cacheMap` using `TextToEncode`, the current property value, not the text it is actually encoding. If the property changes mid-encode, the freshly made PNG gets stored under the newer text. The cache key should be `originalUrl`, which is probably the incoming text before any formatting or shortening; I'll check where it is assigned. There is also a locking problem. `_cacheMap` is static, but `_loker` is an instance field, so two instances each lock their own object and still touch the same dictionary together. Making `_loker` static fixes that.

The first lookup currently runs with no lock at all, and a later indexer read can disagree with the earlier `ContainsKey`. I'll replace both with one `TryGetValue` under the lock and reuse the path it returns. The existing double-check under the lock before `Add` stays, so when two encodes of the same text race, the first stored path wins. Other reads or writes of `_cacheMap` or `_loker` elsewhere in the class still need checking.

Tests should cover three things. An edit made during an encode must lead to a second encode. A cache hit for a text must return the PNG made for that same text. Two instances encoding at the same time must not throw or overwrite each other's entries.